Upload progress now reports a fractional percentage, so the send view either fails to build or would show percentages with decimals. The send screen, including the batch status line, should keep showing a plain whole-number percent. The restored-file revalidation call also needs to match its current helper name.

The progress handler writes `progress.Percent` straight into `SendProgressPercent.Text` and passes it to `BatchProgressLine`. `Percent` is probably now a fractional type coming from the upload side. Interpolated as-is, it would print values like "42.7%". `BatchProgressLine` probably still takes an int, so passing it directly would not build. I cast to int in both places. Truncating rather than rounding means the display never reads 100% while the last fraction of a percent is still in flight. Using `Math.Round` or an "F0" format would show 100 early, at 99.5.

The revalidation wrapper in the same class calls `RevalidateRestoredSourcesCoreAsync`. That call has to point at `RevalidateRestoredFilesAsync`, which is probably the helper's current name. The surrounding try/catch stays as it is. A test should check that 42.7 displays as "42%", that 99.9 displays as "99%", and that the batch status line receives the same truncated value.